When a record is opened to view or update it, date fields come back as full date-and-time text instead of a plain date. The forms' date pickers take short dates, so a stored date should load as a short date. Otherwise, editing a saved record can show or save the wrong date.

SelectData reads the first row of a query into a string array, and it fills each slot, up to the row's column count, with the cell's ToString(). For a DateTime cell that gives the culture's full date-and-time text, which includes a time part. The forms load these strings into date pickers that take short dates. So a record loaded for view or update probably fails to set its picker, or sets it wrongly. The list form's SelectedRow has the same cause, and it gets the same treatment in step with this one.

I'll only special-case DateTime cells: they become ToShortDateString(), and every other value keeps ToString(). I won't add per-form parsing, because the conversion belongs where the text is produced. Null cells still come through as empty text. The doc comment should state the date format. A test should open a bottle with a known date for view and check that the date picker shows that date.